The dashboard check compares the response status against a nested status enum on CommandResponse. That status set now lives in a standalone enum with different member names. This check must use it so the dashboard URL still loads when the command succeeds.

Right now the dashboard handler logs, then checks cResponse.getStatus() against (int)CommandResponse.status.RESPONSE_SUCCESS. Only on success does it log "URL", read the "URL" argument and carry on. Otherwise nothing changes: the label keeps animating and the browser stays hidden. The status values are being moved out of the nested CommandResponse.status into their own ResponseStatus type, and the success member is renamed to COMMAND_SUCCESS. This comparison has to follow. If it didn't, the file would probably fail to build once the nested enum is gone, or it would compare against a stale value if both types existed for a while.

I keep the int cast and the comparison exactly as they are. getStatus() presumably still returns an int, and the numeric value of COMMAND_SUCCESS probably has to match what RESPONSE_SUCCESS had. I still need to confirm that. Every other use of CommandResponse.status across the project needs the same update. A test should pin down that a successful response reveals the browser with the URL argument and that a failure status leaves the browser hidden.